The collision code still refers to the projectile kinds by their old upper-case names (enemy shot, power-up, player shot). Those kinds are getting shorter, clearer names, and this file has to follow so the game keeps building. Collision behaviour must not change.

Today the first collision pass loops over `projectiles` and branches on `ProjType.ENEMYPROJECTILE` and `ProjType.POWERUP`. The third pass, which tests level models, only considers `ProjType.PROJECTILE` and skips models whose `ModelID` is 47. The `ProjType` members are probably being renamed to `EBullet`, `Pickup` and `FBullet`. After that, these three comparisons no longer resolve. The mapping is one to one, so I only swap the names. The branch order, the loops over `Instance`, and the model 47 exclusion all stay as they are. The comment above the third-pass check also names the player-shot kind, so I update it too, or it will point at a member that no longer exists.

I could keep the old names as aliases on the enum, or compare the underlying integer values. Aliases would leave two names for each kind. Raw integers would break silently if the order ever changed. Using the new names directly is clearer.

Other uses of the old names across the project still need a look. The first check is that everything builds. Beyond that, a test should confirm three things: enemy shots still reach the first-pass enemy-shot branch, pickups still reach the pickup branch, and only player shots hit level models, never model 47.